Equipment unique IDs above 65535 do not survive when a single equipment entry is read from the server's response. ReadEquipmentInfo handles these IDs correctly, so the two code paths disagree. Single-item reads should keep the full unsigned 32-bit ID so that items are keyed correctly.

ReadOneEquipmentInfo pulls "UniqueID" out of the hashtable with HashParameters.Get<ushort> and a default of (ushort)0, then widens the result to uint. The existing comment says ReadEquipmentInfo reads the same field as uint. That means an ID above 65535 cannot come through this path intact. Depending on how Get converts or casts the value, it probably either truncates or falls back to the default. If it falls back, the uniqueId == 0u guard makes the method return null for a perfectly valid item. If it truncates, the entry gets a wrong key in this uint-keyed dictionary.

The fix is to read the field as uint with a 0u default, which matches ReadEquipmentInfo. The zero check and the early return stay exactly as they are. I'll also rewrite the comment so it describes the new, consistent behaviour instead of the old discrepancy. A test should feed in a hashtable whose UniqueID is above 65535 and check that the returned equipment carries that exact ID. It should also confirm that a missing or zero ID still returns null.